The MES service methods that read production plans and completed quantities for a business unit can return another unit's data. Once the shared Oracle connection is open, it keeps being reused even after the service switches to a different unit's login. Two requests for different units can also overwrite each other's login before their queries run. In addition, the plan query ignores the month the caller asks for and always reads a fixed 2015 date range. Each call should read its own unit's data for the requested month of the current year, including when calls overlap.

Today `conn` builds the login by appending the unit's user to `_ConnStr` and writes the result into the static `OracleConnManager.M_ConnStr`. `GetCon` then returns the existing `Conn` whenever it is non-null and not closed, without checking which string it was opened with. Its own comment says a new unit's login only takes effect after `Conn` is closed and created again. After the first unit connects, later calls for other units keep querying the first unit's database. That is the main bug.

The fix in `GetCon` is to remember the connection string `Conn` was opened with and reuse `Conn` only when it still matches `M_ConnStr`. Otherwise the old `Conn` is closed and a new one is opened with the current string. I considered closing the connection at the end of every query instead. Keeping the reuse avoids reconnecting on every call for the same unit, and a string comparison is cheap.

That is not enough on its own. `M_ConnStr` is static, so two overlapping calls can both run `conn` before either queries, and both queries then go to whichever login was written last. Both query methods therefore hold `lock (db)` around the whole sequence of `conn`, building the SQL and `db.SelectDataBase`. This only serialises callers if they all lock the same object. I still need to confirm that `db` is one shared instance and not one per service object. I also need to check whether other callers of `conn` or `GetCon` elsewhere need the same lock. Closing `Conn` inside `GetCon` also matters for the static `transaction`. If a transaction is open on the old connection when the unit changes, closing that connection ends it, so I should check that no transaction spans a unit switch.

The plan query currently filters on the literal dates 2015-01-01 and 2015-10-20, so the month argument has no effect. I will compute the first day of `_month` in the current year and use the first day of the following month as the end. Both are passed as bind parameters (`:BEGIN_TIME`, `:END_TIME`) formatted as `yyyy-MM-dd HH:mm:ss`, which matches the `TO_DATE` mask. December works because `AddMonths(1)` rolls over to January 1 of the next year. A month outside 1 to 12 makes the `DateTime` constructor throw. That exception lands in the existing catch, the same as any other failure. The filter still needs `PLAN_BEGIN_TIME >=` begin and `PLAN_FINISH_TIME <=` end. A plan that crosses a month boundary therefore belongs to neither month. I am keeping that as it is, but it is worth knowing. The completed-quantity query already used a bind parameter, so it only moves inside the lock.

The early `return false` when `conn` fails now happens inside the lock. That is fine, because leaving the block releases the lock. The comment at `M_ConnStr` in `conn` should also say that callers hold the lock until their query has run.

Tests should cover four things. Two units queried one after the other must each hit their own login, and querying the first unit again must reopen the connection. Concurrent calls for different units must never return rows from the wrong unit. The plan query must return only plans inside the requested month of the current year, with December included. An invalid month must produce a false result with an error message rather than an unhandled exception.